Grid lines, traces and marker outlines are meant to be one device pixel wide. With the world scaling transform in place, though, they can come out thick and uneven, and the thickness changes as the form is resized. They should stay one pixel wide at any window size and at any grid range.

Trace.Paint, the marker drawing in Markers and GPCartGrid's grid drawing all build their pens with width -1. The intent is a hairline. These pens draw after g.Transform has been set to the WorldScaling mapping, so their nominal width probably gets multiplied by the world scale wherever the graphics library widens pens. That explains lines that grow or shrink with the grid range and the client size. The pens would need to be fixed one by one, because world scaling applies to the whole graphics context. I'll add a shared helper, MakeHairline, in Gbl. It sets the width to 1, resets the pen transform, and scales the pen by the reciprocal of the absolute X and Y scale from g.Transform.Elements. That cancels the world scaling for the stroke only.

The helper must be called after g.Transform is assigned, which matters in GPCartGrid. A degenerate transform with a zero scale element is guarded, and the pen transform is then simply left reset. Absolute values handle the flipped Y axis. A test should draw at two different scalings and check that the stroke stays one pixel wide.